When a credential section is reloaded after the view has flagged the entered password as invalid, the section still reports itself invalid even though the freshly loaded value is fine. Reloading should always leave the section valid, so a stale rejection doesn't block saving.

Today the load path for the PJL credential sets PJLPassword, then SettingEnabled, then copies isPasswordUpdated, and only at the very end writes the backing field isPJLPasswordValidate to true. Setting PJLPassword and SettingEnabled probably raises refreshes of validity. Those refreshes run while the flag still holds the false left by the view's rejection, so the section's IsValid probably gets computed from that stale state. Writing the field last then does nothing for the already-computed state, because writing the field directly raises no refresh. The fix is to reset the backing field first, still writing it directly, so every refresh that loading triggers sees it as valid. Routing the reset through a setter would add one more refresh, and it isn't needed once the ordering is right.

The same ordering appears in the EWS, boot loader, file system and both SNMP community sections, so I'm moving the reset in all of them. A test should run each section through the same steps. First enable it and push a false validation through the Notify…Validaton method, then assert IsValid is false. Then reload and assert IsValid is true. To do this, the test helper needs a reusable Load method and a public Call.